Some drawing and tab-setup code in the monitor form still carries bare "//#32126" and "//#32113" markers. One sits above the line that sets tabPage1's caption to the serial number. The others sit above the vertical axis-label drawing for the rotation (回転数), pressure, and temperature (温  度) axes. The markers explain nothing to someone reading the code, and they clutter it. I want them gone so the code reads cleanly. The screen must keep behaving exactly as it does now.

The code sets tabPage1.Text from GetTabsetsSerialNoL(ActiveTabIndex). It also builds a vertical StringFormat and draws unit labels beside pictureBox9RevAx, pictureBox10PressAx and pictureBox11TempAx. Above each of these blocks is a comment that holds only a number, "#32126" or "#32113". They look like references to some external tracking entry. Inside the source they give no reason and describe no constraint, so a reader learns nothing from them.

The smallest fix is to delete those four comment lines and leave every statement as it is. I considered rewriting them into descriptive comments. But the code they mark is already plain: a vertical StringFormat and DrawString calls with literal labels and, for temperature, the unit text from comboBoxTEntity1. The pressure axis also has a real explanatory comment about the shared yax_hright height, and I keep that one untouched. Only the bare numeric markers go.

No behaviour changes, so no logic moves and nothing else in the file needs editing. Other "#nnnnn"-style markers may exist elsewhere in the project. Whether to clean those up probably needs a separate look, and I leave them alone here. A test has nothing new to pin down. The build and the screen should stay the same: the tab caption still shows the serial number, and the axis labels stay in the same positions with the same text and vertical direction. A quick visual check of the three axis strips is enough.